Tests that read or write per-user settings do not stay inside the test sandbox. The test setup points XDG_DATA_HOME at a userdata folder under the test directory, but the per-user data folder does not resolve there. Settings tests need it to land under the test directory so they can round-trip and delete settings without touching the real user profile.

The static setup in TestMedia puts the stubs directory on PATH and sets XDG_DATA_HOME to Path.Combine(Dir, "userdata"). Nothing creates that folder. On Linux, Environment.GetFolderPath for the local application data folder returns an empty string when the folder does not exist, so any per-user path built from it probably resolves relative to the working directory rather than under Dir. The new settings test asserts that UserDataPaths.PerUserFolder starts with TestMedia.Dir, and that would fail.

The simplest fix is to create the directory before exporting the variable. Directory.CreateDirectory returns the DirectoryInfo, so I can pass its FullName, which also gives an absolute path. I considered passing a special-folder option so GetFolderPath skips its existence check, but that changes production code for a test concern, so I keep the fix in the test setup. A comment will say why the directory has to exist. The test should pin down that PerUserFolder lies under Dir, that settings round-trip, that corrupt JSON falls back to the defaults, and that after deletion the folder stays gone even after a later update.